When a return order is saved, its points come out with the wrong sign. The return screen already shows the points as negative, but the saved order flips them back to positive. Points taken back on a return should be stored as the cashier sees them.

When the return order is built, the money comes from textBox_Money as shown, with the currency symbol stripped before parsing. The points, though, are stored as the negated value of textBox_Point. Both boxes are filled by dataGridViewRetrunDetail_CellEndEdit, and it already puts the return's amounts in as negative numbers. So negating the points again turns a deduction into a credit, and the order's GavePoint ends up positive while DiscountMoney is negative. I'm dropping the extra minus so that both fields are taken exactly as displayed. I'm also updating the comment to say that the sign is already set. The other choice would be to negate both fields here, but that would make whatever the cashier sees differ from what gets saved.

A screen-level test should run a return through the form. It should then check that the order's GavePoint and DiscountMoney are both negative, and that the member's points fall by the returned amount. It should also cover the case where the cashier edits the point box by hand.